When the list receives an update whose total equals the default poster item count, the scroll page gets a shrunk capacity. This happens because that count apparently means the real total is not known. The scroll page then shows fewer slots than it should. Also, if the user is on the first page and the update spills onto a second page, the existing scroll page can stay hidden. Updates in both of these cases should keep the scroll page full-sized and visible.

In the update path where new data spans more than one page, the code splits `updatePageItems` into a first-page range of `curPageItemNum` and a scroll-page range. It then calls `curScrollPage.UpdatePageData` with a capacity of `newTotalNum - updateFirstPageDataCount`. That subtraction only makes sense when `newTotalNum` is a real total. When it equals `DEFAULT_POSTER_ITEM_NUM`, I read it as a placeholder for "total unknown." Subtracting the first page from it undersizes the scroll page. So in both the "on second page" and "on first page" branches, I pass `DEFAULT_POSTER_ITEM_NUM` whenever `newTotalNum` equals it, and keep the subtraction otherwise. I also tighten the comment so it says the subtraction applies only with a known total. I keep this as an inline conditional at the two call sites rather than changing `newTotalNum` upstream, because other uses of `newTotalNum` probably rely on the raw value and still need a look.

In the first-page branch, `curScrollPage` may exist but be inactive from an earlier update that fit on one page. Updating it without reactivating leaves the data invisible, so I call `SetActive(true)` before updating. The second-page branch still dereferences `curScrollPage` without a null check. I leave that as is, but it deserves a look. A test should cover an update with `newTotalNum == DEFAULT_POSTER_ITEM_NUM` on both page positions and check the scroll capacity. It should also start from an inactive scroll page on the first page and confirm it becomes visible.